In this three-parameter condition dialog, OK accepts a condition when only some of the three fields are filled, so half-finished conditions get saved into the mapping. OK should do nothing unless all three parameters are given. The column-picker dialogs opened from the select buttons are never released and should be.

Today btnOK_Click returns early only when txtPrama1, cbxParams2 and txtPrama3 are all blank after trimming. Any single filled field lets it go on to write conditionvalue.Value and the rest, even though the condition needs all three parts. The fix is to turn the ANDs into ORs, so OK returns silently if any field is blank. I keep the silent return rather than adding a message box, because that matches the current early-exit behaviour. Edge case: a field holding only spaces counts as blank because of Trim. The existing `cbxParams2.Text != ""` check after the guard becomes redundant, but harmless.

The column picker frm in btnSelect1_Click and btnSelect3_Click is shown modally and never disposed. I add frm.Dispose() after the if block so it runs whatever the dialog result. The same leak shows up in the sibling dialogs and in the grid handler, so those get the same change. Tests should cover OK with one or two fields blank (no value written) and with all three filled.